The download queue loses packages. Each time the main window is activated, the list is rebuilt from the database, so anything queued since the last save disappears. Switching to another window and back is enough to lose work. On close, the queue is saved in the background, so the program can exit before the save finishes and the stored queue ends up empty or partial. The list is also refilled off the window's thread while the download service is using it. Activation should keep the current queue and add the stored packages without duplicates. Closing should reliably persist the queue.

Right now `OnActivated` wraps everything but the `base.OnActivated` call in `Task.Run`. It calls `Holder.PackageList.Clear()` and then fills the list from `DownloadPackages` with their `Chunks`, blocking on `list.Result`. Each stored entity goes through a JSON round trip into a `CustomDownloadPackage`. The database is only written in `OnClosing`, so every package added since startup exists only in memory. The next activation wipes those packages out and puts back the stored set. The work also runs on a pool thread and changes a list that the download service reads, and probably one the UI binds to. That is a second source of trouble.

I plan to drop the clear and the `Task.Run`. I'll await `ToListAsync` directly, so the query doesn't block and, because of the await, the list is changed on the window's thread again. Without the clear, packages already in memory stay put. Stored packages are only added when no entry with the same `Id` is already there, so activating many times doesn't pile up duplicates. I keep the exception handling around the whole block, as before. One thing I am not changing: a package the user removed from memory but that is still stored will come back on the next activation. The old rebuild behaved the same way.

`OnClosing` is an `async void` override. As soon as it reaches its first await, control goes back to the framework, the window closes, and the process may exit during `ExecuteDeleteAsync` or `AddRangeAsync`. The override can't make the framework wait. Cancelling the close and closing again later would work, but it adds more state than this needs. So the save becomes synchronous: `CreateDbContext`, `ExecuteDelete`, `SaveChanges`, `AddRange`, `SaveChanges`, under a plain `using`. The method drops `async` completely. The part that builds `currentPackageList` and calls `_windowEventsService.Windowclosing()` still needs a check that nothing else in it awaits.

A test should activate the window, queue a package, activate again, and check that the package is still there and that stored packages are not duplicated by `Id`. A second test should close the window and check that, once `OnClosing` returns, the table holds exactly the in-memory queue.